The string-to-type conversion helper cannot handle nullable numeric targets. Converting a string to `long?` or `double?` does not produce a parsed number. It should, so callers with optional numeric properties or parameters get the same parsing as the non-nullable types.

The conversion routine walks a chain of type checks. For `long` and `double` there are two consecutive branches, and each branch parses with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The second branch of each pair tests `typeof(long).IsAssignableFrom(target)` or `typeof(double).IsAssignableFrom(target)`. The preceding condition is probably the same non-nullable check, so the second branch is likely dead code. A `long?` or `double?` target then never reaches it and falls through to whatever comes later. The pairing suggests the second branch was always meant for the nullable form. The fix is to test against `typeof(long?)` and `typeof(double?)` there. The parse call stays as it is, because a boxed `long` or `double` assigns fine to a nullable slot.

One thing I still need to check is how an empty or null string reaches these branches for a nullable target. `long.Parse` would throw where the caller probably expects null. A test should convert "42" to `long?` and "1.5" to `double?` and get the boxed values. It should also confirm that plain `long` and `double` targets still parse the same way.